When I twist a held block with two fingers and let go, it should settle on a whole multiple of the rotation increment, rounded down from where I left it. A turn that lands right on an increment can lose a whole step. That makes rotation feel unreliable.

When the twist ends, PlacementMode reads m_block.transform.eulerAngles.z. It divides that by m_rotationIncrement, floors the result and rebuilds the rotation from it. The comment there describes floor on purpose: with 15, an angle of 37° becomes 30°. The catch is that eulerAngles comes back from a quaternion as a float. A block turned to exactly an increment can read a hair under it, and the floor then drops a full step. I want to keep the floor behaviour and absorb that float noise. So I round the angle to a whole degree before dividing. Rounding the ratio instead would change the rule to nearest-increment, which goes against the comment. Adding an arbitrary epsilon seems less clear. Near 360 the rounding can give 360, which is the same orientation as 0.

The test picks the block from slot 0 to (0, 6). It places two touches 3 units on either side of the block in world space. The touches turn 2° per frame for 10 frames, hold one more frame, then end. With the 15° increment the comment describes, the block should end at 15° within one decimal place. The change also pins the touch-driven path end to end.